When the player calls a friend into a PvP fight, the friend's plane appears in the user directory, but it does nothing. It does not go after the opponent the player was challenged by, and its shots never land on that opponent. A called friend should fly its own ship and fight the opponent it was called against, wherever that opponent is, and its shots should count against that opponent. Without this, the friend call only looks like help. The online test should prove it: some time after the call, the opponent is shot down.

Today the AI for another player's ship is driven in one of two ways. Either it runs locally once SetAI(true) has been called, or the server relays AIMove and AIAttack. When it shoots, CWAIUser always calls m_kShip.UserShoot(0, target position). That is a plain positional shot with no notion of which opponent it belongs to. A called friend gets neither an enemy nor a local AI switch, so it just sits there. I want the friend call to hand the friend its target. I'll shadow SetEnemy on CWAIUser so it calls the base SetEnemy, then SetAutoAttack, then SetAI(true). From that point the friend's AI runs on this client against that opponent. I keep a reference to the CWClientUser in Create. The shot path can then check m_bCallFriend and call m_kShip.FriendShoot with the enemy and m_nEnemyID, so the hit is attributed to the opponent.

I considered reusing UserShoot and letting position-based collision do the work. That leaves the damage unattributed, and the called friend would not reliably hit the opponent, so a dedicated shot path is cleaner. Collecting users still take the UserShoot route, so their behaviour stays as it is. The caller of the friend call still needs to invoke the new SetEnemy, and FriendShoot on the ship manager needs checking for how it resolves m_nEnemyID.

For the test, the friend needs a real ship, so I'll upload ships for the player directory with UploadShips(dir, 3) and run Play.Run directly with that dir. Dave now joins with different stats, "1 8 86", plus more frames so he loads. After the call, the first "show UserDir" should still list two CWClientUser objects. Twenty seconds later a second dump should list only one, meaning the opponent is gone, and should contain a CWWeapon transform, proving the friend's ship actually carries weapons. I split the output on "> show UserDir" and index the pieces rather than using LastIndexOf, since there are now two dumps. The existing friend-request and friend-list assertions stay, along with the check that no Exception appears.